After a final journey is added, the position reported for it is wrong whenever in-progress logs exist. The index counts final logs only, but consumers of the cached drivers-log list (which holds in-progress and final logs) need the journey's position in that list.

Right now, after `LoadItems()`, the code filters `_driversLogCollection` down to logs with `DriversLogStatus.Final` and takes the position of the entry whose `DriversLogInternalId` matches `finalJourney`. The comment says this matches the car book, but the index is used against the cached list built in `GetDriversLogAsync`, which probably holds both in-progress and final logs. Whenever an in-progress log sits ahead of the new journey, the reported index is off by the number of such logs. I would still confirm what `GetDriversLogAsync` includes, so the filters match exactly.

I'll widen the filter to InProgress or Final rather than dropping it altogether, because other statuses presumably aren't in the cached list. The unconditional cast to `FinalDriversLog` is no longer valid once in-progress items are present, so I'll use a type pattern. Only a final log can match anyway. A test should add a final journey after an in-progress log and assert that the index equals its position in that mixed list. It should also check that a missing match still yields -1.